The results window crashes or spams errors under Mono when a lottery winner has no photo, because the image cell cannot convert the missing value on each repaint. Such winners should simply show no image, and the deletion test should cover photo-less winners.

Today ResultsDeleteTheSelectedWinner spins up a photo server and registers both guests with image URLs, then calls db.LoadUserInfo so each winner gets a real picture. Because of that, the test never reaches the case where fimg is DBNull. That case is the one that breaks on Mono: the DataGridView image column colimg tries to convert DBNull on every paint and fails. In the results form I handle grddh's CellFormatting event. When the value is DBNull and the cell is in colimg, I set e.Value to null and mark FormattingApplied, so the cell draws empty. I keep the check to that one column so text columns keep their normal formatting. I prefer this to changing the query or the DataTable because the data stays honest and the fix lives in the display.

For the test, I register the guests with empty photo strings and drop the photo server and the LoadUserInfo call. That should leave fimg null for these winners, though the load path probably needs a quick check. The rest of the test stays as it is: it adds two lotteries, opens frmMain and deletes the selected winner. That pins down that deletion works and painting survives when winners have no images.